The Initialize-Vcf* helper cmdlets in the EvteTo.Sdk.Vcf.SddcManager.Model namespace refer to framework types by partly qualified names beginning with System. Such a name can bind to the wrong type if something in the namespace chain is also called System. Every framework reference should always resolve to the real framework type.

In InitializeVcfVMNicInfo the class-level SuppressMessage attribute is written as System.Diagnostics.CodeAnalysis.SuppressMessage. The member-level SuppressMessage attributes in sibling cmdlets already use the global:: form. C# resolves a leading System by walking outward from EvteTo.Sdk.Vcf.SddcManager.Model. If a System namespace or type exists anywhere along that chain, the lookup stops there and the attribute fails to resolve or binds to the wrong type. Putting global:: in front anchors the lookup at the root namespace. I prefer this to adding a using directive because a using directive is exposed to the same shadowing. It also brings the class attribute in line with the existing global:: usage.

The same fix is needed across the other Initialize-Vcf* cmdlets. That covers the class-level attributes, System.Obsolete on ApiKey, and the System.Collections.Generic List and Dictionary fields and properties. Behaviour does not change. A check worth having is a compile test in which a nested System namespace sits inside the model namespace. With the fix in place, the attribute and the collection types should still resolve.